The registry hive enum is misspelled as RegiestryHives, and the name is spread through the registry helper, the debug log settings code and the SCAP intro window. That makes the code harder to search and looks careless. This is part of a wider cleanup that also fixes other misspelled names and stale comments. Every use should read RegistryHives instead, and the project should build and behave exactly as it does now. The window should still record when the intro was last shown and store the do-not-show choice under the same registry values.

This window checks and records when the SCAP intro was last shown, and whether the user ticked the do-not-show box. It does this through regHlpr calls that cast RegiestryHives.HKEY_CURRENT_USER to int. IsWindowDisplayedInLastDay reads the stored ticks and returns true when less than one day has passed. ShowWindow writes DateTime.Now.Ticks. DoNotShowCheck_Click writes the checkbox state as a string. The only problem here is the enum's spelling. The behaviour is fine.

I am renaming the enum itself to RegistryHives where it is declared. Its members keep their values, which come from RegKeyHive. Then I update every reference. I could add an alias or leave a second enum with the old name, but that would keep the typo alive. The enum is public, but a clean rename is simpler. Because only the type name changes, the int passed to ReadRegistryKey and WriteRegistryKey stays the same. The hive switch in the helper maps to the same registry roots, and existing stored values under RegSubKeyRootPath keep working.

Other files need the same edit: the helper's switch and the debug-log readers. I should search the whole project for any remaining RegiestryHives, including XAML code-behind. A leftover reference would just fail to compile, so a build is the main check. For a test, I would write a tick value, confirm IsWindowDisplayedInLastDay returns true, then set a value older than a day and confirm it returns false. A missing or non-numeric value should give false.